The curve entity is still labelled "Courbe MiCô" throughout the application, but its user-facing name should now be "Courbe JaltaRio", and likewise "Surface MiCô" should become "Surface JaltaRio". Drawing, editing and point-replacement modes must keep working under the new name, with no dead string matches left behind.

In this file, the Select Case on Entité dispatches "Courbe MiCô" to the curve editor. It shows the geometry, builds a CourbeLT from Géométrie(Iédit), sets Mode to "Editer Courbe MiCô" and attaches MenuModifCourbeMiCô. These names are plain string literals that are compared across several files: the mode dispatcher, the mouse-up mode reset, the point-snapping authorisation list, and QuatreVues, which maps the type name "Vallevo.ModuleGéométrie+CourbeLT" to a display label. If I rename only some of them, a Select Case silently stops matching. The comment notes that an unmatched name leaves the editor state unchanged, so the failure would show up as nothing happening rather than as an error.

I therefore rename the strings, here and in every place they are compared. I keep internal identifiers such as CourbeMiCôLieu, EditerCourbeMiCô and MenuModifCourbeMiCô, because renaming them would spread the change with no user benefit. The menu handler now handles MnuCourbeJaltaRio, which means the designer's control name has to change to match. I still need to search the project for any other leftover "MiCô" literals, including help keywords. A test should open an existing CourbeLT for editing and confirm that it enters the "Editer Courbe JaltaRio" mode and validates correctly.